Turning on XML checking when deserializing object details does not work. With the check flag set, the schema set handed to validation is still empty, because the schemas the loader returns are never kept. The XML is not validated against the ObjectDetail, ObjectAttribute and GlobalObjectAttribute schemas, and the call probably fails outright. Both deserialization paths in this class need to validate the document against those schemas. Invalid input should be logged as "Xml String not valid." and stop deserialization, and valid input should go through. The same mistake exists in the sibling object and global classes.

In both deserialization methods of this class, the aIsCheckXml branch declares lIsCheckXmlSchemaSet as null. It then calls XsdLoader.LoadXmlSchemaSet with that variable, the "raldelio" assembly and six embedded xsd resource names. The result of the call is thrown away. C# passes the reference by value, so the loader cannot change the caller's variable, and lIsCheckXmlSchemaSet is still null when lXDocument.Validate runs. Validate then either throws or does no real schema check. Either way, the error delegate that logs "Xml String not valid." at TaskResultCriticality.Error never fires for real schema violations. The check the caller asked for does nothing useful.

The fix is to assign the loader's return value back to lIsCheckXmlSchemaSet in both places. I could instead construct a new XmlSchemaSet before the call and rely on the loader filling it. That only works if the loader adds to the set it is given and does not build and return its own, and the null-passing call sites suggest it is written to cope with null input. Taking the return value is correct in either case, so I don't have to depend on how the loader treats its argument. Changing the loader to take a ref parameter would mean touching every caller's signature for no gain.

The same pattern appears elsewhere. The basic object class passes lSchemas, and the global class passes tXmlSchemaSet, at two call sites each. Those need the same assignment so every validating path behaves alike. Other callers of LoadXmlSchemaSet in the project probably need a look for the same discarded result. Nothing else in these methods changes. The !lLoadTaskLog.HasTaskErrorsOrExceptionsOrWarnings() gate after validation stays as it is, so any logged error or warning still stops deserialization. Once validation runs for real, documents that used to slip through may now be rejected. Callers passing aIsCheckXml true should expect that.

Tests should cover both deserialization methods with aIsCheckXml set to true. A document that conforms to the schemas should deserialize with no errors in the task log. A document that breaks the schema, for example one with an unexpected element, should add at least one "Xml String not valid." error and return no deserialized object instead of throwing. A case with aIsCheckXml false should still skip validation entirely. The same cases are worth repeating for the basic object and global classes.